Calculating a reduced list of libraries without asking for a dependency log fails when a device description has a RequiredLib that names a placeholder library. The run should finish successfully in that case. The note about the ignored default resolution should be written only when a log was requested.

When a RequiredLib carries a non-empty placeholderlib, the code builds a message saying the default resolution of stLibName is ignored, then writes it straight to logFile. The library is not added to the list. When dependency logging is off, logFile is probably never opened, so the write throws. That aborts a run that only wanted the reduced list. The new test shows the case: --calculateReducedListOfLibraries with empty strings in the log-related argument slots, and a device.xml holding one placeholder RequiredLib.

The fix is to guard the write with bLogDependencies. That is the flag that already decides whether a log exists. Checking logFile for null would also work, but it would tie this spot to how the file is opened, not to the user's request. Building the message when nothing gets written costs little, so I leave that alone. The non-placeholder branch and other logFile writes still need a look for the same unguarded pattern. The test should assert exit code 0.